Setting KeyPropertyName or Ordering on a grouped list does nothing visible. Only PropertyChanged fires, and the grouping stays stale until Details changes again. Both setters should regroup at once, so a new key or sort order shows immediately. ExpandByDefault can keep applying lazily.

Today the KeyPropertyName and Ordering setters in both grouping classes just call SetField. The doc comment even says that regrouping waits for the next Details change. So a view that swaps its key or ordering keeps showing the old groups. SetField returns whether the value actually changed, and the classes already have OnKeyUpdate and OnOrderUpdate handlers, which are probably what Details changes route through. I mean to call those when SetField reports a change. That skips work for same-value assignments and avoids rebuilding the whole pipeline. I'll leave ExpandByDefault lazy and update the doc comment to match. An edge case is setting the key before Details is assigned, which probably needs a look in OnKeyUpdate for null handling.

The test should cover both classes. For the Rows fixture, it checks that a reverse-name Ordering set in the initializer already orders the items inside each area group. Then it sets KeyPropertyName to "Name" and confirms the rows regroup immediately by name. For ListViewGrouper, it assigns Details, changes the key to "Name", and checks that the display keys are a, b, c, n, z without touching Details again.